Several charts and tables in the club report come out empty or show "-" even when the club has data. The affected sections are the lead stage funnel, the average lead conversion time, the new leads line, the lead source outcome breakdown, the conversion rate by salesperson, and the item breakdown. The report reads field names that do not match what the club data calls actually return, so each section quietly falls back to nothing. The report should read the payloads as they are really shaped, so these sections show the real numbers again.

Each report section follows the same pattern. It fetches a JSON payload through a club call, picks out the "Data" (or "data") node, reads one array by key, and falls back to an empty JArray when that key is missing. That fallback is why nothing fails loudly. When the key is wrong, the section just renders with no points. For the conversion time bucket this means the "-" placeholder. For the stage funnel it means four padded zeros. JObject key lookup is also case-sensitive, so even "items" against "Items" is a miss.

Going through the payloads, the report's keys differ from the producers' keys in each affected section. The stage funnel reads "stages" with "order" and "count", but the payload carries "Data" entries with "Value" and "Count". Conversion time reads "data"/"value", but the buckets live under "months" with "avgDays". New leads should read "DT" with "label" instead of "data" with "month". The outcome breakdown should read "converted", "pending" and "lost" instead of the "lDataConverted"-style names. The salesperson table should read "byEmployee" entries with "Name", "TotalLeads", "ConvertedLeads" and "ConversionRate". The item breakdown is the one case where I am also changing the business layer. There the producer emits "data" rows with "number", while the report wants "items" with "value". I am settling both sides on "Items" with "value", so the report reads "Items" under "data" and keeps reading "name" and "value" per row.

I considered two softer fixes. One is a case-insensitive lookup. Most of these differences are different words, though, not different casing, so that would not fix any of these sections on its own. The other is reading the old key first and falling back to the new one. That leaves dead paths that nobody emits, and they hide the next mismatch in the same way. Matching the real contract, one key per field, keeps the reader honest. Where I control both ends, as with the items payload, I pick one shape and use it on both sides.

Edge cases stay as they are in the surrounding code. The funnel still sorts by its ordering field and pads the counts to four, so indexes 1 and 3 remain valid. The conversion time code still treats a missing "n" as 0 and drops buckets whose count is not above 0. Items with the same name after Unknown() still merge. One thing to keep in mind is that hard casts like (int)s["Value"] or (double)m["avgDays"] will throw if a row lacks the field. That was true before as well, but now rows will actually be iterated. Whether the producers always fill these fields still needs a look.

Other producers may need the same look. I am inferring the keys for the funnel, conversion time, new leads, outcome and conversion rate payloads from what those calls return. I should confirm each against its business-layer method, and check that nothing else consumes the old item keys "data" and "number" from the items producer.

For tests, I would feed each line builder a payload using the real keys and check the resulting values. The funnel should be ordered by "Value" with four slots even when fewer stages arrive. The conversion time result should skip zero-count buckets. The outcome rows should be zipped by label. The salesperson rows should be filtered to leads above zero, sorted descending and capped at eight. The item breakdown should merge a blank name with "Unknown". I would also add one round-trip test from the items producer's output into the report reader, to pin down "Items" and "value" together.